The quote callback dispatch in TCoreQuoteService compares data types, symbol types and the symbol lookup mode against bare numbers: 7, 1 and 6 for data types, 1, 2 and 3 for symbol types, and -3 for SymbolLookup. Nobody reading these branches can tell what each number means without checking the wrapper library's documentation. It is also easy for a value to drift from the library's definitions unnoticed. These checks should name the wrapper API's own constants, so the routing is readable and consistent with the rest of the service. Runtime behaviour must stay exactly the same.

Right now the callback handler routes each update on integer literals. A dataType of 7 goes to OnUserDefineData, 1 goes to the quote path and 6 goes to OnGreeksData. Inside the quote path, symbolType 1, 2 and 3 choose between casting to QuoteDataStock, casting to QuoteDataFuture, or converting with GetOptionsQuote. A second check on symbolType 3 decides whether the converted QuoteData or the raw feed object is stored. The Greeks parser calls _quoteApi.SymbolLookup with -3. The comments explain a few of these numbers, but the code itself does not.

The wrapper library already exposes enums for these values: ApiParam, TCQuoteAPIEx.QuerySymbolType and eTCE_SymbolInputType. The same cleanup is happening across the service: the subscription worker's switch, the subscribe and unsubscribe request builders, the 1-second K-line check and the other JObject parser. Casting the enum members to int keeps each comparison against an int. I can't simply change the parameter types, because the callback signature comes from the COM wrapper. I use the library's own enums rather than introducing local constants, so there is one source of truth.

The main risk is a mapping that is silently wrong, because the compiler will accept any member. I need to confirm these pairings against the library:
- EF_Greeks1MRawQry equals 7.
- EF_RealQryData equals 1.
- EF_GreeksRealQryData equals 6.
- QuerySymbolType.Stock, Futures and BlockUpdate equal 1, 2 and 3.
- tceSYM_SYMBOL equals -3.

BlockUpdate is an unclear name for the option branch. I'll check that it really carries the value 3 here, since both the option cast and the storage decision depend on it. The existing comments about "type 7", "type 1" and "type 6" can stay, because the numbers still hold. In the worker switch, case 900 has no obvious named member, so it probably stays a literal for now.

A test should drive the callback with each dataType and symbolType and assert that the same handler fires and the same object type is queued. It should also check that a dataType outside those three is still ignored. For the Greeks parser, it should check that SymbolLookup receives -3, and that a snapshot missing "s" still yields null.